The command and service layer is hard to read because local names tell you nothing. Examples are a single-letter parameter `D` for the map difficulty in `GetMapCommand.Excute` and a `temp` holding the player's own friend-list entry in `AddScoreCommand`. Names like these also appear in the related service classes. The wanted outcome is descriptive names throughout, with behaviour exactly unchanged, so maintainers can follow what each value is.

In `GetMapCommand.Excute` the parameter `D` is passed straight to `ServiceManager.Instance.Request` as the argument after `GetMapAction`. From the command's purpose, it is probably the map difficulty, so I'll call it `difficulty`. In `AddScoreCommand`, `temp` is the `FirstOrDefault` lookup in `ObjectManager.MyFrdModel.FrdList` for the entry whose `FriendID` equals `PlayerSetting.GameID`. That is the player's own friend data, so `myFrdData` fits. It also reads better next to `myData`, which comes from `SetScore`. The null check, the assignment into `m_rankChangeArgs.MyData` and the score overwrite stay exactly as they are.

This is a pure local rename, so callers are unaffected. C# callers pass the argument by position, and I should check that nothing uses a named argument `D:`. I'm leaving the misspelled method name `Excute` alone, because renaming it would break callers. The same cleanup goes into the sibling service classes (`ADeletePlayerEvent`, `items2`, `items3`, `temp`) so the codebase stays consistent. No new tests are needed. A successful build is the check, plus an existing score-update path still populating `MyData` when the player is in the friend list.